The test harness has no way to load the "CarUnlocked" or "GameOver" scenes, so the new-car popup and the game-over screen can't be exercised after a level ends. Both scenes should build the way the game expects, so that the after-level flow can be tested end to end.

Today the scene switch builds Pause, Settings, GamePlay, level-select and level scenes. Any other name falls through to the default branch, so "CarUnlocked" and "GameOver" get no builder. The after-level tests expect "CarUnlocked" to load when a win leaves enough coins for the offered car. Winning or losing also sets off game-over and popup code. I'm giving each name its own case that calls a builder in the partial class holding the interim and feedback screens, next to the existing cases. Matching on a prefix, as the default branch does for level-select, would be the wrong fit here because these names are exact.

The boot scene also needs a GameConstants object. Those screens read state from it, such as homeFromLevelEnd when leaving through the popup's Home button. If it isn't created at boot, the reference is probably null. Tests should pin down four things: the popup loads on a qualifying win, it doesn't come back once it has been shown, Home sets homeFromLevelEnd, and game over's no-ads and combo buttons follow the purchase flags.